In the MediaTag tag container, HasTag, GetTag and SetTag each cast the Tags enum value to object explicitly before using it as a key. The cast is redundant noise that analyzers flag. The accessors should read cleanly and behave exactly as they do now.

Each of the three accessors builds a local object index from the Tags argument and uses it against m_pTags. They call Contains, read through the indexer, or assign or add. The explicit (object) cast adds nothing. Assigning an enum value to an object variable already boxes it implicitly, so the compiler emits the same box instruction with or without the cast. The resulting key has the same type and value either way, so equality and hashing in the m_pTags collection are unaffected.

I'll drop the cast and keep the local object variable. Keeping it means the value is still boxed once per call, not once per Contains and indexer use. Passing tag directly would probably box at each call site. I'm not changing the collection type to a generic dictionary; that's a larger change. No callers need updating. Existing tests for setting, overwriting and retrieving tags should still pass. A test worth keeping asserts that SetTag followed by GetTag returns the stored value and that HasTag reports true for that tag.